The crossword filling test passes whether anywhere from one to eight words get placed, so a filler that leaves fitting words out goes unnoticed. It should require that every word that fits is placed on each of several fills. The ad-free end-of-level test should also confirm that play can continue into a new large general game.

The fill test gives ten eight-letter words, each a single repeated letter, to the easy grid. It accepts any count from 1 to 8 and only checks that `placed` agrees with what is on the board. No two of these words share a letter, so none can cross and each needs its own line. The grid probably has room for exactly eight, so eight is the right target, and anything less means the search skipped a free row or column. The search in `Crossword` starts its horizontal scan and one vertical scan at 0, and another vertical scan at `y`. Starting at -1 probably lets the first row or column be picked. Placement looks randomized, so one fill could pass by luck. I run ten fills, calling `CleanCrossword` before each, and assert exactly 8 every time, along with the existing agreement between `placed` and the board.

The ad-free end-of-level test stops after checking the saved coins. I want it to go on through Continue, PlayGeneral, Large and Play, then assert that HardGrid is active. That path probably depends on the other fixes in this batch, such as the unguarded `onChangeLanguage` call in `LocalizationManager` and the game reset in `GameManager`. Each may need a check on its own.